The shell tests that add loads depend on a booking item (key 800008) and its booking being preloaded from the test data script. If that seed data is missing or changed, the tests fail for reasons unrelated to the code under test. Each test run should make its own customer, booking and item through the program's normal procedures. The "view load" test also needs to be reliable on Mono. Today it closes the booking viewer while the viewer is still first painting, which can drop the X connection. It also opens whichever load happens to be focused, rather than one of its own.

At the moment `AddLoad` inserts every load against the constant `TestItemKey`, 800008, which exists only because TestData.sql seeds it. The assertions depend on the same seed. The view-load test checks for booking 800008, and the delivery test reads type-10 events for booking 800008. The tests therefore only pass against a database prepared with that script. I want them to build what they need through the same stored procedures the program uses, so the data has the shape the application itself would give it.

I plan to make the fixture lazily inside `AddLoad`. On the first call in a run, when `TestItem` is still 0, it inserts a directory entry marked as a customer, a booking for that customer, and one booking item with quantity 1 and a pallet package. The booking and item keys go into shared fields, and every later load reuses them. I prefer this to a class-level setup method because every test that needs the booking already goes through `AddLoad`. Each of the three inserts repeats the same `clsDALRIVIOData`, connection-string and `Parameters` boilerplate, so a small shared helper that runs an insert procedure and returns its key keeps the chain readable. The limitation is that `TestBooking` has a value only after some `AddLoad` has run in this process. The delivery test queries events after adding its own loads, so it is covered, but any future test reading `TestBooking` first would get 0.

The view-load test has two separate problems. First, `MnuViewLoad` acts on whatever grid row is focused. Other tests or leftover data can put other loads on the same day, 30 days out, so the opened booking is not guaranteed to be ours. Until now that was masked, because every test load sat on 800008. I should set `GridView1.FocusedRowHandle` to the index of `loads(0)` in the listed loads before clicking. This relies on the row handle matching the list index, which is probably true when `ListedLoads` reads the grid in row order. That is worth checking.

Second, the handler closes the form as soon as it is shown. Under Mono the X connection is lost when a form closes during its first paint. I should defer the work with `BeginInvoke`: record the `BookingKey`, pump the UI so the form finishes drawing, and only then close it. The default settings open the simple viewer, so I cast straight to `FBookingHaulageSimple`. If another viewer opens, the cast fails loudly instead of leaving the key as Nothing, which is clearer.

The call currently passes `answer` three times, probably one per form the helper expects to appear. With the focused row pinned to a known load, only the one booking viewer should open, so I pass a single handler. If the helper treats its handlers strictly, an unexpected extra form would then show up as a failure, which is what I want.

The tests should pin down three things. The listed loads include the status-1 and status-3 loads and exclude the delivered one. The viewer opens the booking that was actually created, compared against `TestBooking` instead of a literal. The delivery event is recorded against that same booking. Once nothing references 800008 any more, the seed rows in TestData.sql can probably be dropped, but I'll check whether other tests still use them first.